In the back-office database editor, adding two records one after another in the same opening of a table and then saving does not keep both cleanly under Mono. An empty record gets saved along with them, and a second record typed on the grid's new-row line may not be saved at all. Both typed records should be saved, with no blank record.

Under Mono, when the user moves onto the grid's new-row line, the grid adds a row to the bound table itself. The save path already works around this. Before ending the edit on the top row it jumps to the last row that holds data, not the new-row line, because under Mono leaving the new-row line adds empty rows to the table. That protects only one step. A second record started on the new-row line can stay unbound, and an untouched new-row line still leaves a blank row to be saved. My plan is to take the row-adding away from Mono's grid. When the current cell lands on the new-row line, and only under Mono, I add a DataRow to the table myself with AllowUserToAddRows switched off for that moment. Then I put the cursor back in the same column of the new row.

This means every visit to the new-row line now creates a real row, including one the user never types into. So at save time I clear the current cell, so the grid does not step onto the new-row line again, and I delete Added rows whose values are all DBNull. A test should add E1, E2, then one empty row through the Records > Add New Record menu item, save, and check that Employee holds exactly E1,E2.